Across the CECommunicator forms, protocol values are written as bare numbers. Command codes such as 29, 30 and 31, the ACK reply byte 6, and the unit type 31 all appear this way. The sensor record length is read from the centrale instance. This makes the code hard to read and easy to get wrong. The goal is to name these values in one shared place without changing behaviour.

This form has three spots with unnamed values. It treats a reply as positive when num equals 6. It copies a learned sensor record into TSensorTot at centrale.LENSensore times (_numero - 1), so row 1 lands at offset 0. It also starts learning by sending SendCommand(29, 0) when oApp.DirConnect is set. Sister forms do the same thing with 30 and 31, and SendCommand switches on raw integers. Nothing ties 29 to its meaning except memory. I want each value to have one named home that every form refers to. For this form that means the ACK constant, the static C_CE33.LENSENSORE, and the C_CE33.TCmd enum value CmdAPPRINSER cast to byte.

A per-form local constant would be simpler, but it would scatter the same value across several forms. The record length is really a property of the protocol, not of an instance, so it fits as a static on C_CE33. The rename also has to touch the comments that mention LENSensore. Every enum member must keep its old numeric value, since the cast only relabels the byte on the wire. A test should confirm that CmdAPPRINSER casts to 29 and that Constants.ACK equals 6. It should also confirm that the copy offset for row 3 still equals 2 × LENSENSORE.